In Timer's Start and in its per-frame text update, temporary locals that are used only once (a root height and an integer copy of the milliseconds) add noise without meaning. Tidy these so the code reads directly, with the timer's position and displayed text staying exactly as they are.

Right now Start declares rootHeight as 30f, copies transform.root.position, sets its y to that local and writes the vector back. The update path casts miliseconds to int into displayMiliseconds and then builds timer.text from minutes, seconds and that value. Each local is read exactly once, so it only lengthens the method. I'll put 30f straight into rootPosition.y and put the (int)miliseconds cast inline in the string concatenation. I'll keep the copy-modify-assign of the position vector, because transform.root.position returns a struct copy and its y can't be set in place.

Evaluation order doesn't change: the cast is still taken after miliseconds is incremented by Time.deltaTime * 100, so the truncation and the text are the same. The same kind of cleanup probably suits similar single-use locals elsewhere, such as the joystick layout code. No behaviour changes, so a check only needs to confirm the root y is 30 after Start and the text format is minutes:seconds:integer-milliseconds.